The peak detector UI tests open PeakDetectorForm as a bare top-level window. The application opens it from Tools > Peak Detector inside the main MDI window, so the tests do not exercise the form the way users actually get it. The test session should host the form in an MDI container, as the application does. One assertion also silently passes a null sequence when the graph control is not the expected type. The check on the plotted peak data should fail clearly instead.

Right now the Session helper creates a PeakDetectorForm, shows it on its own, and in Dispose closes and disposes just that form. The comment already says "as MainForm opens it", but it has no MdiParent, so layout, activation and sizing inside an MDI client are not covered. That path could behave differently, for example a graph that is sized or laid out differently when docked. I'll give Session a private host Form with IsMdiContainer set and a size of 1200 by 760. I show the host first, then create the detector with MdiParent pointing at the host before showing it. For cleanup, Form.Close stays first. Disposing the host then takes the MDI child with it, so I don't need to dispose the child separately.

In the results test, the current assertion casts scGraph with a pattern match and falls back to null. If the field's type ever changes, Assert.Contains gets a null collection and fails for an unrelated reason. I'd rather fetch scGraph directly as a NationalInstruments ScatterGraph through s.F, so a wrong type fails at that lookup. The assertion then checks that pds.PKDataPlot is among its ScatterPlots. The other tests using Session probably work unchanged, but any that look up the form's parent or position should be checked.